The shared visual-tree helper in the utilities library no longer hands callers a result typed as Window, so the security screens stop compiling where they look up their hosting window. Login, admin login and the change-password dialog must keep finding that window, to log activity, close the login view and own the password dialog.

In this control, three places ask Utils.FindVisualParent<Window>(this) for the hosting window and assign the result straight to a Window local. This happens after a dispatched login in CleanUp, after a successful UVM.LogInUser in the admin path, and in btnChangePassword_Click, where the parent becomes the Owner of the SonicWindow. The helper is probably being reworked elsewhere to return a more general type, so those assignments need an explicit conversion. I use an "as Window" conversion at each call site rather than a hard cast. Every site here already checks for null before using parent, so if the walk up the tree ever lands on something other than a Window, the existing branch quietly skips the work instead of throwing.

The change-password control also calls PrireRia.Utils.Utils.FindVisualParent and needs the same conversion. GetCurrentWindow gets a default for windowtypes in the same pass. A test should confirm that logging in still writes the activity entry, and that the change-password window still opens owned by its parent and centred on the screen.